In the map grid code, three methods (setting column order and visibility, setting column visibility tags, and saving a column's visibility) each hold their cSettings instance in a local named `csets`. The abbreviation is cryptic and makes these methods harder to read and search. The local should get a clearer, descriptive name in all three places, with no change in behaviour.

Each of the three methods creates a cSettings object, uses it briefly, and then sets it to null. The first two call loadColumns("map") and read the returned DataSet through a DataTableReader. The third calls saveColumn(module, column, visible) and then sets the visibility of that gSegments column. In every case the variable is named `csets`. That name reads like an abbreviation of the type rather than a description of the object, so I want to rename it to `settings`. The name is local to each method, so renaming it cannot clash with a field unless the class already has a member called `settings`. That still needs a quick check so a local does not silently shadow a field. If one does exist, the rename still compiles, but it would hide the field.

This is a pure rename. I am keeping the explicit assignment to null, even though it does nothing useful, to keep the change mechanical and easy to review. The try/catch structure, the use of the "map" table, and the reader handling all stay exactly as they are. No test needs to change. The only thing to confirm is that the project still builds and that column loading and saving behave as before.